The distance/status dual profile in ElroNor depends on several Dixon and Wendy interface namespaces, including DixonBaseInterface.Measurements, Dixon6BaseInterface, the WendyProfileModule converter and view-model namespaces, and the static CommonTypes imports. It uses them only for a few enum constants that name the channel-OK and not-OK slots and the analysis-unit port. These dependencies tie the profile to assemblies it does not otherwise need. The profile should stop depending on them and still read exactly the same status addresses and ports at runtime. The sibling dual profiles need the same cleanup.

Today the constructor builds `_ba_LatchableChannelOk` on block 106 for the channel. It takes the OK and not-OK value addresses from it using `MonitoringChannelOk.COKInstance.ChannelOk` and `ChannelNotOk`. The delayed OK source comes from block 4, and the delayed not-OK source sits 16 entries after it. In the system-state metadata, both data sources built with `BlockDataSourceHelper.CreateBlockDataSource<SystemStatusExt, uint>` pass `(ushort)AnalysisUnitPort.D4` as the port. Those three enum members are the only reason the file imports the Dixon measurement and common namespaces. The other imports, such as the Wendy converter, the profile view model and the two static CommonTypes imports, appear to be unused leftovers.

I plan to replace the enum references with their plain numeric values: 1 for the OK slot, 2 for the not-OK slot and 4 for the port. Then I can drop the imports that only served them. The alternative is to copy the enums into an ElroNor-local type. That would add a new type just to hold three numbers, and the neighbouring profiles already point toward literals. The RelativeShaftVibrationLF profile already passes a bare 4 as the port in its system-state source. It is also moving to literal 1 and 2 for the OK and not-OK slots. Using literals here keeps the dual profiles consistent. The existing comment already explains the meaning of the OK/not-OK reads from the latchable block.

The main risk is a wrong number. Before I remove the imports, I still need to confirm that `ChannelOk` is 1, `ChannelNotOk` is 2 and `AnalysisUnitPort.D4` is 4. I will check these against the enum definitions, not rely only on the sibling file. I also need to confirm that nothing else in this file uses a type from the namespaces I am removing. For example, `SystemStatusExt`, `systemStateConst` and `BlockAddress` must resolve through the remaining imports, and the compiler will tell me if they do not. The DynamicPressure profile has the same pattern and needs the same treatment, and probably other dual profiles do too.

A test should build the profile for a few channel numbers and check three things. The OK and not-OK sources must resolve to block 106, with the channel as instance and value indices 1 and 2. The delayed not-OK index must still be the delayed OK index plus 16. The two system-state data sources in the metadata must carry port 4 and the expected masks. These checks will show that removing the dependencies does not change which addresses the profile reads.